In the mod browser, a failed catalog load or a failed mod install sets the error message and status text, but the window never enters its error state. Users can miss the failure. Both failures should be flagged as errors so the problem is clearly shown.

Right now the view model has three failure paths. The first is the catch around loading the catalog. The second is the branch where an install result comes back unsuccessful. The third is the catch around the install call. In every case it sets ModBrowserStatus and ErrorMessage and stops. It never sets HasError, and that is probably the property the view uses to show the error. So the message text changes, but nothing tells the UI that an error happened.

The smallest fix is to set HasError to true next to each ErrorMessage assignment. I considered deriving HasError from ErrorMessage instead. That would change how the rest of the view model clears or resets errors, and I'd need to check every place that does so, so I'm keeping this to direct assignments. An unsuccessful install result falls back to "Unknown error" when result.Error is null, and it still needs the flag. A test should make the catalog fetch and the installer fail, then assert that HasError is true and that ErrorMessage matches the failure.